Video-ad analytics for the rewarded chest gift card, and for the after-level ad flow, still go through an older analytics entry point. They should go through FirebaseManager so that both the click on the ad button and the completed watch land as consistent Firebase events. Each event should carry its context.

Today RewardVideoGiftCard logs its ad events through FirebaseAnalyticsImpl. It logs LogVideoAdClick when base.OnVideoClicked() returns true, and LogVideoAdWatch after the reward is handed out. Both calls pass the context FirebaseManager.VideoAdWatchContext.RewardedChestGift. So the enum already lives in FirebaseManager, and FirebaseManager already has a LogVideoAdWatch that sends "video_ad_watched" with a "context" parameter. The click side has no counterpart there yet.

I'm giving FirebaseManager a LogVideoAdClick that sends a distinct click event with the same "context" parameter. Then I'm pointing both calls in this class at FirebaseManager. The after-level watch call in the mobile ad code also moves to FirebaseManager. That call picks between AfterLevelSkipAd and AfterLevelNoAds, so those enum members have to exist. The click still fires only when OnVideoClicked succeeds, and the rest of the reward flow stays as it is.

Other callers of FirebaseAnalyticsImpl probably need a look as well. A test should check that a successful click and a completed reward each send the right event name with context "RewardedChestGift".